The position-creation option is wired the wrong way round. The behaviour meant for the "NEW" setting (separate buttons) only appears when the user chooses "OK". That behaviour is: on a new project, the current model becomes the first position, and an already selected position is edited in place instead of added again. Users who pick the separate-buttons mode get the other workflow. The option should act as its name says in the host window, the toolbar/copy-position view model and the other places that read it.

In this view model, three places branch on `IOptionsService.CreatePositions.Value`, and all three compare against `ECreatePositionsWith.OK`. The first is `ApplicationCommandsNew_Executed`: after `SecurityQuestion` confirms, it clears the data and the view controller and, in that mode, adds the controller's model as a `StructureElement`. The second is the add handler: it edits in place when `AppData.SelectedElement` is a `StructurePosition`, and otherwise adds the model as a new one. The third is the branch near the end that adds `view.Model` through `IDataElementService.Add` with both flags true. The comments describe this mode with an unclear name, "OneNewPosition", rather than a real enum member.

The cause is simply that the comparisons name the wrong enum member. The separate-buttons workflow belongs to `NEW`. I keep the existing structure and switch each `== OK` to `== NEW`, rewording the comments to "NEW (separate buttons)". Inverting the branches or reordering the enum instead would ripple into stored option values, so I leave those alone. The same fix is needed wherever the option is read: the host window's clear path, and the copy-position view model. That view model sets `ToolBarCommands.NewPosition` and the two visibility getters (both use `!=`, so I keep the negation and change only the member). A switch elsewhere groups `case OK:` with `default:`; only its comment needs to say that everything other than `NEW` falls through there.

A test should set `CreatePositions` to `NEW` and check three things: after New, one position exists; adding with a selected position edits it instead of duplicating it; and the copy button is visible. The same steps under `OK` should add nothing on New and hide that button.